The method in Translations that loads a language resource (the one named after the language's short name plus ".LANG") and fills the key/value table is hard to follow. Its locals have throwaway names such as o, text, reduce, splitted, s1, keyval1, first, second and e, so a reader has to trace the code to learn what each one holds. The names should say what they hold: the loaded asset, the text asset, the separator, the entries, the key and value pair, and the elapsed time. Behaviour must not change at all: the same entries get parsed, the same keys are stored, and the same errors are logged.

The loader calls Resources.Load on the ".LANG" filename and casts the result to a TextAsset. It reads the asset's text, splits it on ';' with empty entries removed, then splits each entry at the first '=' only. An entry is skipped if it is null or yields fewer than two parts. It also keeps only keys that start with '_', after trimming. The key is then prefixed with '#' and the value is trimmed and stripped of double quotes. The pair is stored in values, where a later duplicate key overwrites an earlier one. The logic is fine. The problem is the names. "text" is actually the TextAsset, while "txt" is its string content. "reduce" is the '=' separator. "first" and "second" are the key and value. "e" is the elapsed milliseconds.

I rename everything in place instead of restructuring or pulling the parsing into a helper. A helper would widen the change and invite behavioural drift, and the comments already explain the format well. The new names are asset, textAsset, separator, entries, entry, keyValue, key, value and elapsedMs. I keep "txt" because it no longer clashes once the TextAsset is called textAsset. I also keep the Stopwatch "w", since the ask is only about the unclear locals along the parse path. The elapsed value is read and never used. I rename it but leave it alone, because removing it is a separate decision. The new "value" local sits inside the loop and does not clash with the "values" field.

Every local is method-scoped, so nothing outside this method needs to change. The things to keep exactly are the split options (RemoveEmptyEntries and the count of 2), the "#" prefix, the quote stripping, and the log message strings. A test can load a small ".LANG" asset and check the results. It should include a value containing '=', a key without a leading '_', a duplicate key, and a quoted value. Those should produce "#_"-prefixed keys, keep the whole value after the first '=', and leave the last duplicate in place.